The Windows Information sampler no longer builds against the agent's shared entity types, because its check on the agent behaviour type refers to an outdated value and namespace. It should build again and still collect the sample only when the agent runs in hub-only mode.

Right now the sampler awaits unifiedHandler.GetAgentBehaviourTypeAsync() and compares the result to AgentBehaviourType.Hub. On any other value it logs "Agent behavior is {agentBehaviour}. Skipping Windows Information sample." and returns false. The shared agent entities now probably own the behaviour enum under VELVEREN.Win32.Agent.Entity, and their hub member is named HubOnly. The same cleanup appears in sibling interrogators, where InterrogatorEnumerations members are renamed and SampleType is aliased. So I import that namespace and compare against HubOnly. I don't add an alias or keep a local copy of the enum, because one shared definition is the point.

The guard stays a strict inequality, so every value other than HubOnly still skips the sample. I need to check whether the enum has other modes that should also allow collection, because this comparison would quietly exclude them. A test should pin two things: HubOnly lets sampling go on, and any other behaviour type returns false and logs the debug message.